A disposed cross-section chart generator stays subscribed to the number format manager's format-change event. The manager therefore keeps it alive and keeps redrawing its chart. Disposing the generator should end that, so abandoned charts stop being redrawn and can be collected.

The constructor stores the chart and the format manager in _TChart and _Npm, and hooks HandleFormatChanged onto _Npm.FormatChanged. Dispose only tears down BottomBinder and the other axis binders. The subscription is never undone, so the manager's event holds a reference to this generator. Each format change then calls HandleFormatChanged on an object its owner has already disposed. That redraws a chart nobody expects to be updated, and the generator can't be collected until the manager goes away. The comments even describe this as the existing behaviour.

The fix is to unsubscribe from FormatChanged in Dispose, before the binders are released. A fresh FormatChangeHandler wrapping the same instance method works for removal, because delegates compare equal by target and method. The series on the chart stay owned by the chart, so Dispose still leaves them alone. Disposing twice is probably harmless, since removing an absent handler does nothing. Both comments need updating to match. A test should raise FormatChanged after Dispose and confirm the chart is not redrawn.